A user token that has already expired can still be returned by the token lookup. This happens when the token was cached in the search index before it expired. Callers then receive a token that is no longer valid. Once a token's expiry time passes, the lookup should return nothing for it.

The token lookup reads the platform index first, by the token's SearchIndexId. It returns the cached UserToken whenever the UserId matches, and only falls through to the database when it does not. The database path probably filters out expired rows already, since the existing test expects a token created with a past expiry to come back null. The cached copy never gets that check, so a token that was valid when it was indexed keeps being served after ExpiresOnUtc passes.

Evicting the entry at expiry would need a background timer, so I would rather check on read. A cached token is accepted only when ExpiresOnUtc is null or still at or after DateTime.UtcNow. Otherwise the lookup falls through to the database, which should then yield nothing. A null expiry means the token never expires, and that has to stay accepted. The test creates a token that expires in two seconds and reads it once, which should make it cached. It then waits past the expiry and asserts GetUserTokenAsync returns null.